The settings menu in the host's UI setup only gets its overall dimensions and controller. None of the controls inside it (the graphics, resolution and full-screen choosers, the on-close popup chooser for members, their dropdown lists, and the Save and Cancel buttons) are given positions. So the menu opens without usable controls laid out in it. Every control needs a sensible place within the 400×400 menu, so the screen is usable.

Right now the "UI/SettingsMenu" object is built with a SettingsMenu component that gets only "uiController" pointing at "@UI" and "dimensions" of Rect(200, 100, 400, 400). Its siblings, PlayButton, SettingsButton and ProgressBar, also get rects for their inner parts, such as "playButtonOffset" and "progressBarInnerDimensions". SettingsMenu gets none. It probably reads fields for each chooser and button, and those stay at default values, so its controls have no real layout. The fix keeps to the same pattern: more name/value pairs passed to C for this component. I am not adding layout logic to the component itself.

I stack the four choosers in one column at x 150, 200 wide and 30 tall, spaced 50 apart starting at y 40. That gives y values of 40, 90, 140 and 190. The dropdown list opens under its button, so "dropdownListYOffset" is 30f, matching the button height. "dropdownScrollbaroffset" is 15f. Its odd casing has to match the component's field name exactly, which I still need to confirm against SettingsMenu. Save and Cancel sit side by side at y 340, 140×40 each, at x 40 and x 220, all inside the 400×400 menu. A short comment explains the group. A check should confirm that each field name binds to a real field, and that every rect fits inside the menu's bounds.